The update checker reports its state with names that mislead whoever reads them. While a check is still running, the recorded result already says "network error". Every failure, whether from a bad signature, a pinning problem or a rejected manifest, shows up as one generic "error". The installer-required and update-ready outcomes also need clearer names. Anything that polls the last check result, such as the UI, logs or tests, should see a plain in-progress state, a clear "updates unavailable" state, an explicit full-installer-required state and an explicit update-available state.

Today both check entry points take `_checkGate`, and their first write to `_lastCheckResult` is `UpdateCheckResult.NetworkError`. That write happens before any manifest is fetched or verified. The value acts as the in-progress marker for the transaction. A poller that reads the field mid-check is told a network failure happened when nothing has failed yet. When `HasProductionTrustAnchor` is false, or when a later step fails, the outer catch wrappers overwrite the value with `UpdateCheckResult.Error` and rethrow. So the same two-step pattern covers every failure path: NetworkError first, then Error.

The other terminal writes are `Error` in several places: the early-return branch that clears `_requiredMinimumVersion`, the catch that clears the pending offer when manifest handling throws, the pin-failure catch, and the generic catch in the async path. `RequiresInstaller` is written in two places: once when the signed minimum version exceeds this build, and once for the version-specific full-installer case. `Available` is written only after `PublishPending(targetedPending)`.

The enum values are being reshaped so that each one says what it means. I will write `Checking` as the in-progress marker, `Unavailable` wherever `Error` is written now, `FullInstallerRequired` for both installer branches, and `UpdateAvailable` after publishing. I could instead add a separate in-progress value and leave `NetworkError` for real transport faults. But these call sites never distinguish a transport fault from other failures. They catch broadly and record one outcome, so a distinct network state would stay unused here. Mapping the old names to friendlier text only in the UI would leave the stored value misleading for every other reader. A straight rename keeps the control flow identical and changes only which value lands in each branch.

The ordering guarantees must not move. The pending snapshot is still published before the result is set to `UpdateAvailable`, so subscribers see the new offer. The rollback store's `Accept` still runs before any state changes, and its failure still falls into the catch that clears the pending offer. The URI check that builds `targetedPending` still sits outside that catch, so a failure there reaches the wrapper, which records `Unavailable` without clearing `_pending`. I am keeping that behavior as it is and only updating the comment's wording. The comments that mention `Error` and `Available` by name need to follow the new names, or they will point at members that no longer exist.

Beyond this file, the `UpdateCheckResult` definition and every consumer that switches on or compares against it need updating. That probably includes the UI and the existing tests. Because the value is stored as an int in `_lastCheckResult`, I also need to check whether anything persists or compares the raw numbers. If ordinals shift, a stored integer could be read back as the wrong state. A related rename is happening in the anomaly code, where the dropped-results filter now checks `GraphAnomalyVerdict.Normal` instead of `Baselining`. That is a separate enum, but it belongs to the same renaming pass.

Tests should pin down each state:
- A check blocked inside the gate reads `Checking`.
- A missing trust anchor leaves `Unavailable` after the exception propagates.
- A pin failure clears the pending offer and records `Unavailable`.
- A manifest whose minimum version exceeds the build yields `FullInstallerRequired`.
- A valid manifest publishes the snapshot and then yields `UpdateAvailable`.

A test that polls should never observe `UpdateAvailable` while the pending snapshot is still empty.